A device controller cannot tell the views bound to it that one of its values has changed, such as the last weight read, so those views go stale. The menu panel a device fills is also fixed when the device is created, so a window that hosts a device differently cannot point it at another panel.

Right now `Device` gets its `MenuPanel` and `MainPanel` in the constructor, and both have private setters. Its only outward notification is `SlownikChanged`, which comes from `ITranslatable` and covers only the dictionary. I want devices to report ordinary property changes. Inventing one more custom event per value would work, but implementing `INotifyPropertyChanged` means WinForms and DevExpress bindings can follow the device with no extra wiring. I'll add a protected `NotifyPropertyChanged(string)` that subclasses call from their setters. It uses a null-conditional invoke, so raising with no subscribers does nothing. One risk is that the property-name strings must match exactly. Another is that values read from the scale may change off the UI thread, so each binding site probably needs a look at how it marshals back.

I'll make `MenuPanel`'s setter public so a host can redirect it, probably for the record-editing dialog, which has only a main page. `MainPanel` stays read-only. Subclasses that already built their menu into the old panel may need to rebuild it after reassignment, and that still needs checking. Tests should pin that setting a property raises `PropertyChanged` with the right name, that raising it with no listener does not throw, and that `MenuPanel` can be reassigned.